Two problems on the incident report form. First, the Add Attachments button can stay disabled after the form has been filled in and become valid. It should come on together with Next. Second, if a user taps Next while required fields are still empty, the form refuses with the "fill all fields" alert and nothing is saved. Even so, tapping back straight afterwards leaves the form with no exit warning, and the user's unsaved edits can be lost. The back button should still warn about unsaved changes whenever nothing has actually been saved.

The IsValid setter only re-queries NextCommand's CanExecute when the flag changes. AddAttachmentsCommand's CanExecute probably also reads IsValid, but nothing tells its button to re-evaluate. So the button keeps whatever state it had when it was first bound. The fix is to raise ChangeCanExecute for AddAttachmentsCommand alongside NextCommand, inside the same MobileNavigation.RunAnonymousMethod call, so both buttons update together on the UI thread. I'm keeping the existing guard that only notifies on a real change, and I'm updating the doc comment to name both commands.

The second bug is in the save path. SavedFormFieldDetails is the snapshot that the exit check compares against. Right now it is reassigned from the current Latitude, Longitude, CrashDate, CrashTime and, for TO users, the severity and test bed fields. That reassignment runs before the _areAllFieldsFilled check. So a refused Next still overwrites the snapshot with the unsaved values, and the back arrow then sees nothing changed. Moving the assignment inside the _areAllFieldsFilled branch, next to SaveCrashRecord, means the snapshot only moves when the record is actually written. I'm not touching the exit-check comparison itself, because the snapshot timing is the real defect. The two serialisation variants, for TO and non-TO users, stay as they are.

A test should cover both paths. It signs in and opens the report, then waits until Next is no longer disabled and asserts that Add Attachments is enabled too. Next it taps the map and picks a severity level while other fields stay empty, then taps Next. It should see exactly one dialog, the AlertTitle with the Message_FillAllFields text. Then it taps back_arrow.png. The last dialog should be the ArfExitAlertTitle warning with ArfExitMessage, and the current page should still be ReportIncidentPage. The test needs the Resources namespace for those strings.